Two problems with importing Taobao 5 CSV files. A file that has no 店铺类目 (shop category) column cannot be imported at all; it should import in full, with the products simply having no shop category. Also, when a file is imported again after its picture files have been moved or deleted, the pictures already stored for the product are lost. They should stay, and the picture records should still point at real files.

In the Taobao 5 CSV parse controller, `record["店铺类目"]` is read directly. When the column is missing, that lookup probably throws, so the whole import fails. Other columns such as 新图片 are already guarded with `ContainsKey`, so I'll use the same guard here and pass an empty string to `HandleShopSort`. The picture routine is the bigger problem. It deletes the product's `productMainPic` folder before it checks whether any source `.tbi` file exists. On a re-import where the sources are gone, the folder is wiped, nothing is copied in, and `sp_pictures.localPath` is left pointing at a missing file. Skipping the delete entirely would bring back duplicate copies, so I'll delay it until the first source file is confirmed to exist, and clear the folder only once.

While I'm in that routine, two smaller things need a look. `dicCustomPhotos.Clear()` runs only inside the try block, after the empty-path branch, so stale entries from the previous record can probably survive; I'll move it to the top. The column name `" photoModified"` has a stray leading space and is probably never matched, so the flag likely never gets set.

I'll write two tests. One imports a file without 店铺类目 and checks that `nums` is 5. The other imports with a picture, deletes the source file, imports again, and checks that the file at the stored `localPath` still contains the original bytes.